The gameplay job processor is driven through many near-duplicate method names for the same two things: starting a timed or repeating job, and stopping it. The names differ from file to file. We want one consistent way to start a job and one to stop it, so the code reads uniformly and is easier to maintain.

This feature sets up a repeating job that runs `updateSelector` every 250 ms. It starts the job through `gameplayProcessor.add` in two branches: one after `WorkerBaseFeature.isAllRequiredPathsPassable` succeeds, and one in the else branch. The `unbindSpots` cleanup stops it with `remove`. Elsewhere in the project the same operations go by many names, such as `addJob`, `registerDelayed`, `addRunner` and `DoOneTickDelayed` for starting, and `removeJob`, `dispose`, `unregister`, `terminateJob` and `removeRunner` for stopping. The processor is being unified on `Schedule` and `Cancel`, so this file has to follow or it will no longer compile.

I only rename the calls. The arguments stay the same: 250, the callback, "updateSelectorSequence" and true. I don't restructure the cleanup or the listener handling. It still needs checking that `Schedule` with these four arguments keeps the repeat semantics `add` had. Probably `Cancel` should also accept a null or already-finished job, because `unbindSpots` can run before the path check ever starts one. A test should confirm that the selector updates repeat and that they stop after unbind.